The native log wrapper here hands every message to the variadic native print call with a fixed "%s" format and the text as a typed extra argument. That depends on how the platform passes variadic arguments, which may not hold on every target. The other logger in the project already avoids the extra argument. I want this one to behave the same way. Messages must still appear in the log exactly as written, including percent signs and sequences like "%s" or "%d".

Right now the class declares `dlog_print` twice. The first declaration takes a `string[]` for the arguments, and nothing in the methods here uses it. The second, `dlog_print_text`, takes a single `string msg`. `Debug`, `Info`, `Warning`, `Error` and `Fatal` all call the second one with the format "%s" and the message. Binding a fixed-signature P/Invoke to a variadic C function assumes the ABI passes that trailing string the same way it passes a normal argument. That is probably not guaranteed everywhere, and it is the likely source of unreliable output.

The other logger already shows an alternative: pass the message itself as the format and give no arguments. Doubling every `%` makes the native formatter print each one literally. That way the format never needs to read a vararg, and the exact layout of the trailing argument stops mattering. I'm adopting that approach instead of keeping "%s". The unused `dlog_print_text` import then goes away. I also add a small `Escape` helper so both files share the same form, and the other logger's inline `debuglog?.Replace("%", "%%")` calls become `Escape(debuglog)`. The header comment needs rewording to describe the escaping instead of the "%s" format.

A null message stays null after escaping and is passed as the format. It was previously passed as the "%s" argument, so how the native side handles a null format still needs a look. A test should log strings containing a lone "%", "%s", "%d" and "100%%" and check they come out verbatim. It should also check that a null message does not throw on the managed side.